The hand interactions on the table have no test coverage. Nothing checks that pressing on one card and dragging across its neighbours raises that whole run, that clicking a raised card lowers it again, or that double-clicking the table background drops every raised card. The assist that raises a card's matching partner when the player has to answer a pair is also untested. These are the main ways a player picks cards, so they need tests that fail if any of them stops working.

The existing table tests deal a hand through `Table.Full()` and `Table.Deal` and check what is shown. None of them drives the mouse over the hand or reads back which cards are selected. The selection lives on the local player's role, `RolesVO[0]`, and `GetOutCardWill()` returns the raised cards, so I assert on their ids. For the drag I send the real mouse messages: `OnMouseDown` on card 2, then `OnMouseExit` and `OnMouseEnter` in turn up to card 5, then `OnMouseUp`. That should raise four cards: 405, 206, 207 and 308. The hand is sorted on screen, so I order the ids by rank (`i % 100`) rather than trusting the order they come back in. A single `Host.Click` on one of them should leave three raised, and `DoubleClickBackground` on the `HSGameUIButtons` of "UI Root" should clear the rest.

The pair assist only applies when it is our turn against a lead. Reaching that state takes several server messages. I add table helpers for the next-turn message (116) and the play-result message (118), plus a `Playing` helper that deals, passes through phases 1 and 3, has seat 1 lead, and then hands the turn to us.

The test leads a pair of fives. Clicking the seven, which has no partner in the hand, must raise only that card. After a background double-click, clicking a nine must raise both nines, 309 and 409. The card positions 4 and 6 depend on how the hand sorts, so I check them against the dump if the second assertion fails.